Several feature-detection pieces have no tests pinning their behaviour: the isotope feature detector (MSFeatureDetector_MKIII), the targeted feature detector, per-mass feature ranking and the ranked feature dictionary, the scan merger, and the peak hash table. Any change to their scoring, bucketing, merging or hashing could silently change which features are found, their charge, or their rank. I want focused tests that fix the expected results on small, hand-built inputs: interleaved envelopes, missing targets, masses outside range, repeated builds, and out-of-range keys. That way later refactoring cannot quietly change what downstream quantification receives.

This test class already builds synthetic spectra with an envelope helper. It places peaks one isotope spacing apart, each 0.01 wide around its apex, with intensities given as a relative pattern. That is enough for the XIC tests. For feature detection, though, the detectors probably score an envelope against the isotope distribution predicted for its mass. A hand-typed relative pattern would then be scored as a poor fit or a different charge, and the test would check my numbers instead of the detector.

So I need a small helper that asks FeatureDetectionUtil.getRelativeIntensities for the pattern at the neutral mass, (mz − PROTON) × charge. It keeps the first few isotopes and scales them so the largest peak carries the requested intensity. Building on the existing envelope helper keeps the peak shape identical to the other tests. Copying averagine numbers into the tests would be brittle if the model is ever tuned.

For MSFeatureDetector_MKIII the interesting case is interleaving. A 2+ envelope at 600.30 and a 1+ envelope at 600.55 alternate on the m/z axis, and a detector that greedily picks candidates could report a 1+ feature on the 2+ peaks or a split feature. I expect each envelope once, at its monoisotope and charge, alongside a separate 3+ envelope at 901.40. An empty peak list must give no features.

For TargetedFeatureDetector I check the single-target call: m/z to two places, charge, and at least four isotopes filled. Then I check the batch call with one target at 500 that has no peaks. It must simply be absent, and the test expects the found features in m/z order even though the targets are not given in that order. Pair lives in the root ProteomicsTools namespace, so that import is needed, and the Scoring namespace probably holds one of the types under test.

For ranking, the 801.4/1, 401.2/2 and 267.8/3 features all sit near a neutral mass of 800.4, so they share a 100 Da bucket. The 1500.6/1 feature is alone in its bucket. I pin the ranks the current code produces: 3 for 801.4, 1 for 267.8 and 1 for the lone 1500.6. I also check that the result is keyed by FeatureDetectionUtil.MassToHash of the neutral mass. MassRankedFeatureDictionary should report charge 3 near 800.4 and charge 1 near 1499.6. At 20000, far beyond any feature, I expect 3, probably a fallback to the overall maximum. That edge is worth fixing in a test.

For ScanMerger, 500.000 and 500.002 are about 4 ppm apart, inside 5 ppm. They should merge to intensity 400 at the weighted m/z 500.0015, while 600.0 and 600.1 stay separate, giving three columns. A second BuildScan must return an empty scan, which pins that building consumes the merged data. For PeakHashTable with range 0 to 1000, ToHash(500.2) should land on key 500. Lookup returns the same peak object, and Keys lists only 500. Key 2000 is not contained, and adding at 2000 throws IndexOutOfRangeException, the current behaviour for keys past the maximum m/z.